The turtle boss breaks when it tries to lay an egg where there is no ground below the egg point. The downward ray finds nothing, or only a NavMeshBake collider, and an exception is thrown. Over a gap it should lay no egg and carry on normally. It should also be able to lay an egg again after its state resets.

Right now the egg-laying method calls GetTargetPos, which returns null when the downward ray hits nothing or hits only a NavMeshBake collider. It then reads m_TargetPos.position without checking for null. Over a gap that throws a NullReferenceException before m_CanCreateEgg is set to false, so the flag stays true. The egg pattern will probably keep re-entering the call and throwing. The fix I want is to skip the Instantiate when the target is null but still clear m_CanCreateEgg, so the pattern makes one attempt and moves on. I am not inventing a fallback spot, because the existing comment already treats a null target as "no ground here".

Separately, the reset block sets m_Time, isTurtleMove, m_CanRushAnim, m_PattonCycle and m_IsPatton1Move, but leaves m_CanCreateEgg untouched. I think that block runs when the rabbit is seen again, though I need to confirm that. If it does, a pattern cut short can leave egg laying switched off. So I will set m_CanCreateEgg to true there as well and update the comment to match.

A test should raise EggPoint well above the ground, wait for Turtle_Dung, and assert that no Egg(Clone) exists and the exception count stays at zero.